The test fixtures log in through the ID dialog by repeating the same four UI steps — press the Logo login button, type the ID, type the password, press OK — in many places. This duplication is error-prone and hard to update if the login UI changes. Tests should express login once, with each fixture supplying only its credentials and its own wait.

In this fixture, when the platform is CHINA, the helper builds one array of commands for s.Do: press LogInId on Logo, type into TxtBoxID and TxtBoxPASS, press Btn_Ok on LogInIdDlg, then wait 5. Otherwise it waits 2, presses OMGLogIn, and waits 6. The same ID-login sequence is copied in many other fixtures, and only the credentials and the trailing commands differ. I'm adding a LogIn(id, password) method on GameSession that issues the four UI steps, and each caller follows it with its own wait.

The wait stays outside LogIn because callers use different durations (0.5, 1, 4, 5, 6), and some chain more commands after it. A ternary over two arrays no longer fits, so this becomes an if/else. The non-China branch stays exactly as it is. Order and timing have to match the old behaviour, so existing tests should pass unchanged. The Loading-scene assertion that runs after wait 0.5 is the most sensitive check.